When the app runs on a system whose paths use forward slashes, the weather subfolder names it lists keep the whole path. Because of that the "9999" category folder is never filtered out and the folder names are wrong. Folder names should be pulled out correctly whichever separator the path uses.

Inside the loop over strArray, each full subdirectory path fName is trimmed to its last segment using LastIndexOf("\\"). If a path contains only '/', that call returns -1. Substring then starts at 0 with the full length, so LastfolderName becomes the entire path. The result is that the comparison against "9999" never matches, and ListWeatherFolderNames fills with full paths rather than bare names. The fix is to look for the last occurrence of either '\\' or '/' with LastIndexOfAny. That also handles mixed separators, since whichever comes last wins.

I could switch to Path.GetFileName, but I'd rather keep the same Substring arithmetic so the output only changes when the separator is a forward slash. A name with no separator at all still gives -1, and the whole string comes back, as it does now. The same LastIndexOf("\\") idiom appears in sibling files: the height-folder parser, the parameter file-name list, the Micaps time and folder helpers, and a path join. Each of those needs the same treatment. A test should feed in "a/b/9999" and "a\\b\\850" and check that the first is filtered out and the second yields "850".